After first-time setup, the app marks itself as used and immediately exits and relaunches. The flag that disables first-time launch is sometimes not yet written when the relaunch happens, so the relaunched app can act as if it is a first launch again. The flag must be saved before the app exits and relaunches.

SetHasBeenUsed calls DisableFirstTimeUsedToRegistry, then ClearMutex, then ConfigApp.ExitThisAppAndRelaunch, and then queues ShutdownForced on the dispatcher. DisableFirstTimeUsedToRegistry only starts a background task through Task.Factory.StartNew that calls TheAetherControlComponent.DisableFirstTimeLaunchFlagAether, and it returns without waiting. That is a race: the relaunch and forced shutdown can run before the flag is written, and shutting the process down may drop the task before it runs at all.

I'll change DisableFirstTimeUsedToRegistry to return the Task it starts, and have SetHasBeenUsed call Wait on it before clearing the mutex. Making the method synchronous would also work, but returning the Task keeps the write off the caller's thread for any other callers, and those callers still need a look. If the callback throws, Wait raises an AggregateException in SetHasBeenUsed, which the caller should expect. SetHasBeenUsed probably runs on the UI thread; Wait should not deadlock there, because StartNew uses TaskScheduler.Current, which on the UI thread outside a task is the default scheduler. A test should check that the flag is already set when the relaunch runs.